Plays saved with a zone defense come back as the wrong zone. The play editor stores the defense as a number from 0 to 5, where 0 and 1 are man-to-man and the zones follow. Reading that number as a zone gives a different zone than the one chosen, or a zone for a man-to-man play. Each stored value should map to the zone the editor shows for it.

Today TYPE_DEFENSE_ZONE borrows its values from the system constants. ZONE_1_3_1 takes CONSTANTE_SYSTEME_HTY (0), ZONE_3_2 takes FIFTY_ONE (1), ZONE_2_3 takes CHALLENGE (2) and ZONE_PRESSION takes BLITZ (3). TypeDeDefense, though, follows EquipeMatchJoue.TypeDefense from 0 to 5, and in the editor 0 and 1 are man-to-man. So a man-to-man play casts to 1-3-1 or 3-2, and a real zone other than 2-3 lands on the wrong member or on none. I want explicit values that match the editor's order: ZONE_2_3 = 2, ZONE_3_2 = 3, ZONE_1_3_1 = 4, ZONE_PRESSION = 5. The CONSTANTE_SYSTEME_* values stay as they are, because they mean something else.

Values 0 and 1 no longer name any zone, so callers that cast TypeDeDefense should check for those cases rather than assume a zone. Any code that relied on the old numbers, such as ZONE_1_3_1 being 0, still needs a look. A test should check that each of the values 2 to 5 selected in the editor comes back as the matching zone, and that 0 and 1 do not.